The notice panel has three problems. The update-game and about-game labels are meant to show a brown text colour, but they come out white. A notice whose event carries more than one reward can break, because the same reward key is stored once per reward entry. Each time a notice picture loads from downloaded bytes, a new texture is created and never freed, so memory grows with every load and stays in use after the panel closes. The labels should show the right colour, multi-reward notices should work, and loaded pictures should be freed.

Both labels are coloured with new Color(95, 62, 33). Unity's Color takes components from 0 to 1, so these values clamp to white, as the comments beside them already say. The intended colour is an RGB byte triple, so I divide each channel by 255 and keep the same hue. I could switch to Color32, but the float form keeps the field type unchanged and states the scaling openly. I also fix the comments so they say what the code now does.

In the reward parsing, newEventItem.items.Add((byte)ItemType.ITEMTYPE_PROPERTY, rewardsItems) runs once for each reward entry with the same key. Whether that works depends on how DictionaryOptimised_NormalType.Add handles a key that is already there. If it throws, or adds a second entry, a notice with several rewards fails or ends up with duplicates. Assigning through the indexer makes repeats harmless: each pass sets the same key to the current rewardsItems. This needs that type to have an indexer setter with the usual insert-or-replace behaviour, and I still need to check that. rewardsItems probably builds up across entries, so the last write should hold all the rewards. A test should parse a notice with two or more property rewards and check that it gets no error and one entry under that key with every reward in it.

For the picture, the loader fills aTexture through LoadImage and puts it on trans.mainTexture. That texture is probably created fresh for each load and nothing ever destroys it. The npc background is released through TextureLoader.UnloadTexture, but that does not cover this texture. I keep a reference in a field. Before storing a newly loaded texture, I destroy the one held before, and in the panel's teardown, next to the existing cleanup, I destroy the held texture and clear the field. The old texture is destroyed right before the new one replaces it on trans, so nothing visible is left pointing at a destroyed texture. A test should load pictures several times and close the panel, then check that only one texture is live at a time and none remain after teardown.